When a module sends its first frame over a connection, the node is reported connected before that frame has been handled. If the frame is what includes the module (a presentation while InclusionMode is on), the driver hears about the connection too early and the new node is not properly reported as connected. Also, one throwing event handler during the node switch causes the whole frame to be dropped. A new node should be reported connected after its first frame is handled, and a failed handler should only affect its own step.

Right now the read loop wraps all of `process` in `call`. When `process` sees a sender that differs from `NodeId` (and is not `NO_NODE_ID`), it first disconnects the previous node and assigns `NodeId`. It then logs, calls `_driver.ConnectNode` and runs `sendQueued`, and only after all that does it answer id requests, handle presentations under InclusionMode, or pass the frame to the driver. So `ConnectNode` fires before the frame that may be the one including the module, and the driver probably treats it as an unknown node. Since everything shares one `call`, an exception from `DisconenctNode` or `ConnectNode` also skips handling the frame.

My plan is to split `process` in two. `process` records the previous id, adopts the sender, and sends the frame through a new `dispatch` method inside `call`. After that it compares `NodeId` with the saved value and, if it changed, runs the disconnect and the connect, each in its own `call`, with the log between them, then `sendQueued`. I set `NodeId` before dispatching because the id-request and presentation handling probably rely on it. The read loop then calls `process` directly. That leaves `sendQueued` outside any `call`, so a failed write is no longer swallowed and probably ends the connection, which makes sense for a broken socket. I will reword the `call` summary so it no longer names failed writes.

Tests should cover these cases. A presentation with InclusionMode on from a new sender must include the node first and only then report it connected. Switching senders must still disconnect the old node. A throwing `DisconenctNode` handler must not stop `ConnectNode` or the frame handling. Frames from `NO_NODE_ID` must leave `NodeId` unchanged and report nothing.